Buttons that are not part of a navigation group still behave as if they were. Whenever the shared `Button.ButtonIndex` lands on their position, they light up, and pressing Submit triggers them. A disabled button also still reacts to mouse clicks. Standalone buttons should highlight only when they are actually selected, and a disabled button should ignore clicks. On the car, the gas-release sound logic should not fire while the gas is still held through the on-screen gas button. The tests need to cover all of this.

Right now `Button.Update` highlights any button whose `m_PositionInIndex` equals `Button.ButtonIndex`, or that is `selected`. It ignores `m_ButtonIsPartOfGroup`. So a lone button at, say, position 5 lights up as soon as gamepad navigation moves the index to 5. Going by the Submit test, it is probably also activated by Submit in the same frame. I want the index match to count only for grouped buttons. The `selected` path stays as it is for everything else. `OnMouseDown` also runs even when the component is disabled, so it plays the click SFX and runs actions. An early return on `!this.enabled` is the simplest guard. The alternative is to gate every action path separately.

Gating on group membership changes what the test helper has to build. The `button()` factory currently makes buttons that are not grouped. Most tests rely on index-driven highlighting, so the helper should now mark buttons as grouped by default. The mouse-over test flips the logic: instead of opting the grouped button in, it opts `single` out. The Submit test then pins down the new rule. It clears `JoystickMode`, marks the button ungrouped, and feeds a Submit press for one `Engine.Frame()`. It then asserts that `JoystickMode` is still empty and the button is not highlighted. That proves an ungrouped button neither activates nor lights up just because its index matches.

In `Vehicle`, the branch that handles "gas no longer pressed" runs as a plain `else` after the forward-input check. That means it can fire while `GasButtonDown` is still true, probably starting the gas-up sound at the wrong time. I'll narrow it to `else if (GasButtonDown == false)`. I'm not adding a separate flag, because `GasButtonDown` already records the on-screen state.

The car test has to register a `car_gas_up_lower` clip alongside the engine and crash clips. The vehicle probably loads it from `SFX/`, so the clip name needs to resolve. It should assert that `car_gas_up` is not playing while accelerating. After the held inputs are cleared and the vertical axis goes to -1, one frame later it should assert that `car_gas_up` is playing. Whether other callers rely on ungrouped buttons being index-highlighted still needs a look before I finish.